The main form's code is very hard to read because nearly every control carries a generic, numbered name that says nothing about what it does. ComboBoxPosition02 is really the language picker, ComboBoxOption01 through 13 are the playable-position ratings, and two nationality lists are called playerComboBox and MetroComboBoxOption04. Some names are actively misleading: a status label named for the version shows a title, and the font fields claim a size and weight they do not have. I want every control and font field named for what it does, with the editor behaving exactly as it does today.

The form load routine does a lot of setup. It fills two combo boxes with nation names read as 30-byte UTF-8 strings from a file, stepping the offset by 1348 each time. It wires the search box's custom button to btnSearch_Click and disables the apply button. It picks Facebook and YouTube icons to match the theme, and recolours group boxes and thirteen combo boxes for the dark theme. It loads two Roboto fonts, fills a language combo box with two decoded strings, and fills the thirteen position combo boxes with the same three decoded strings each. Finally it sets menu and link captions based on the language index. The logic works. The problem is that the names hide it: ComboBoxPosition02, MenuItemOption01–10, MetroLinkOption03–06, GroupBoxSection01–05 and PictureBoxPhoto05/06 only make sense if you open the designer and look.

What makes this more than cosmetic is the names that are wrong. ROBOTO_MEDIUM_12 is built from F_regular at 10f, and ROBOTO_BOLD_12 is built from F_extrabold at 10f, so both the weight and the size in the names are false. ComboBoxPosition02 holds the UI language, and the save handler in another file branches on it to choose status messages. StatusLabelInfo shows the assembly version, while StatusLabelVersion shows a decoded title string. I name things after what the code actually does: ROBOTO_REGULAR_10 and ROBOTO_EXTRABOLD_10, ComboBoxLanguage, StatusLabelVersion for the version text and StatusLabelTitle for the title.

The position combo boxes I map by what each one feeds. ComboBoxOption02 becomes ComboBoxGK, 04 becomes LB, 03 becomes CB, 01 becomes RB, 05 becomes DMF, and so on through SS, CF and RWF. The numbering never followed pitch order, so I can't renumber mechanically; each name has to match the field it edits. The same applies to the position picture boxes in the field declarations (PictureBoxFlag01 and onward), the group boxes (COM playing styles, player skills, ability, motion, playable position) and the menu items (open, save, exit, import, to-txt, extract features, settings, readme, about).

I'm not adding wrapper properties or a lookup table over the old names. That would keep the confusing identifiers alive and double the surface. A straight rename through the IDE, covering declarations, InitializeComponent and every handler file, is the honest fix. The designer file, the field declarations and handlers such as SavePlayerEdits (MetroComboBoxOption03 becomes StrongFoot, MetroComboBoxOption05 becomes EditedPlayer, ComboBoxPosition01 becomes RegisteredPosition) all have to move together or the build breaks.

The risky part is the status label swap. Renaming StatusLabelVersion to StatusLabelTitle first, and only then StatusLabelInfo to StatusLabelVersion, avoids a collision. Doing it in the other order would leave two fields with the same name, which the compiler rejects. The resource-backed event hookups in the designer, such as click handlers on the renamed menu items and picture boxes, probably need a check so none of them is left pointing at a stale field.

Behaviour must not change, and that is what to pin down. The nationality lists must get the same entries in the same order. Each position combo box must still get three items in the same order. Language index 0 versus 1 must still select the same caption sets, and the save handler must still write the same values for the strong-foot, edited-player and registered-position selections. A check that the project compiles with no reference left to any of the old numbered names, plus a quick run loading a file and saving a player in both languages and both themes, covers it.